The file-delete retry loop waits between failed attempts for a duration taken from MAX_CONNECTION. That constant is about connections, not about timing, so the wait is unclear and could change by accident. The wait should be an explicit, fixed 100 milliseconds between attempts.

The loop tries to delete the files up to 10 times, stopping when is_delete becomes true or count reaches 10. Each caught exception increments count, logs "file delete2" through DebugLog.WriteExceptionLineEx, and then sleeps. Right now it sleeps for MAX_CONNECTION milliseconds. That name describes a connection limit, not a delay. Anyone tuning connection limits would silently change how long the delete retries back off, and a reader can't tell what the wait really is. I'm replacing it with a literal 100 ms and rewording the comment to match. I'm not adding a new named constant, because this is the only place that uses this delay.

The retry count stays at 10. After the last failure the files stay on disk and only the log records it, as before. I still need to check whether MAX_CONNECTION is used anywhere else. If it isn't, it may be dead. Whatever its value is, this loop's total worst-case wait may grow or shrink, so callers that depend on timing probably deserve a quick look. A test should hold a file open so deletion keeps failing. It should then confirm 10 attempts with roughly 100 ms between them, and that a handle released mid-loop lets a later attempt succeed.